Creating a BoarAnimationController for a node that has no TimeoutTimer component crashes in the constructor with a null reference. Such nodes should be supported, with their animation simply set up and no timeout adjusted, so that animated nodes don't all need a timer.

Right now the constructor fetches TimeoutTimer from _animatedNode and unconditionally subtracts _boar._cutoffAnim from its _timeOutLength. The existing comment even admits the node must have a TimeoutTimer despite null checks elsewhere in the class. So GetComponent returning null throws before the controller is usable. The fix is to guard that subtraction on _timeoutTimer being non-null and leave the node untouched otherwise. The later code probably already tolerates a null _timeoutTimer, given those checks, though I should confirm the loop branch and the rest of the class handle it. I'll update the comment to say timer-less nodes are left alone.

I'm deliberately not changing the repeated shortening when several controllers share a node; that behaviour stays as the comment describes. Tests should build a controller on a node without a TimeoutTimer and expect no exception. They should also check that on a node with a timer, _timeOutLength still drops by _cutoffAnim.